In a 1366x768 main window, the POS sales screen's payment side only partly fits. The test covers the save/print, save, close, cash and card controls, but the wallet option, the payment reference number box and the customer name and address boxes are unchecked and may fall off-screen. Cashiers on smaller screens need every payment and buyer field reachable, and the test should guard that.

The fit test opens frmPOSSales in a Normal-state window, looks up named controls through onScreen, and asserts each resulting rectangle lies within the window. Today the checked set is btnSave-style buttons, btnClose, rbCash and rbCard. The POS control's layout is really laid out for a full-HD width (the form notes 1906 px). The old approach set AutoScaleMode to Font and called PerformAutoScale, which scales by font and not by available width, so parts sized for a wide screen probably overflow a 1366-wide window. The fix moves the control to AutoScaleMode.None and scales its child controls by the width ratio on SizeChanged. It skips a zero width and a ratio of 1, and it remembers the last width so repeated resizes compound correctly. I chose this over tweaking font scaling because the width the window gives is what decides the fit.

With scaling keyed to width, the test should now also pin down the controls deeper in the payment and buyer area. Those are rbWallet, txtPayRefNumber, txtCustomerName and txtAddress. Each is looked up with onScreen and added to the containment loop. Then a regression that pushes any of them past the right or bottom edge fails with the rectangle and window in the message. The class summary should mention buyer boxes too.